Each time the training level map refreshes, the bobbing animation on the "not passed" flag marker stacks up. The old looping tween keeps running on the same object, so the flag jitters or drifts. Only one clean up-and-down loop should play per refresh.

The method that positions the level flag (it reads GetUnlockTrainLev and activates flagOffset) starts a coroutine. That coroutine builds a DOTween Sequence moving flagNopass.transform up and down with DOLocalMoveY and loops it 10000 times. Nothing stops the previous sequence when the method runs again. Each refresh adds another long-running loop driving the same transform, and the loops fight over local Y. A Sequence has no target by default, so even a DOKill on the transform would miss it. The individual tweens inside it are nested, so killing them by target is not reliable either.

My fix is to set the sequence's target to flagNopass.transform. Then, at the start of the refresh, I call DOKill on flagOffset.transform. I could instead store the Sequence in a field and kill that. Using the target keeps the change local.

One thing to check: flagNopass is probably a child of flagOffset, not flagOffset itself. The image is found under flagOffset.transform.Find("flagNopass"). If so, DOKill on flagOffset.transform will not match a sequence targeted at flagNopass.transform, so I need to confirm which object the coroutine uses.

A test should refresh several times and check that only one active tween targets the flag.